In the client, the `ValidateEventName` method names its parameter `NameValidation` in PascalCase. That breaks the usual C# convention of camelCase parameters, and it looks like a type or property name, so the method reads inconsistently. Callers who pass the argument by name should see a conventional parameter name.

Right now `ValidateEventName` takes a `NameValidationDto` named `NameValidation`. It builds a POST request to "events/name/validate" with that object as JSON content, using `m_jsonOutputSettings`, and returns the `ValidateNameResponse`. The only problem is the capitalized parameter name. The behavior is fine. I'll rename the parameter to `nameValidation` and update its single use inside the `WithJsonContent` call. The request route, method, serialization settings and return path stay exactly as they are.

A rename changes nothing at runtime. It can still break source compatibility for any caller that uses named arguments, such as `NameValidation: dto`, so I should search the solution for call sites that do this. Other methods in this client probably follow the camelCase pattern already, and it's worth checking nearby ones for the same slip. No new test is needed beyond the existing coverage that the request still posts the DTO to the same route.